Row items for the quote detail table still get their settings through `Core2.AppContext.Instance`, while other panels read the shared application context through `RssManagement.AppContext`. All screens should take settings from one consistent application context, so every table row sees the same configuration.

Today the quote detail screen builds its template row for `BindTable` and each row passed to `GetOrCreateRow` with `Core2.AppContext.Instance.GetSettings()`. The builder history panels, the option strike table and the instrument detail screen do the same. Some of those panels also check `RssManagement.AppContext.Instance` for `stopFormatChart` and `BackTesterPanel`. So there are two separately named context entry points for what should be one application-wide object. I am consolidating on `Charting.AppContext` everywhere, rather than patching only the call sites that currently differ, so that no screen can drift back to a different settings source.

In this file only the qualifier changes. The template row still uses `listItems[0]`, so the list must still hold at least one item. The loop still creates one row per item. Other files need the same rename: the panel constructors that take `Core2.AppContext`, and the null checks on the instance. I should still check that `Charting.AppContext.Instance` is set up before these screens build their tables. A test should confirm that rows built here carry the same settings object the rest of the application uses.